The tests currently run the program from whatever folder the test runner happens to use, not from the program's run/ working folder. Anything the program reads by relative path can then fail or behave differently. Tests should see the same files the program sees when it is launched normally.

TestHost brings up the forms on a UI thread, and the login test launches the exe under mono with no working directory set. Relative paths therefore resolve against the runner's current folder. For the in-process forms that is probably the test output bin folder. For the child process it is whatever folder is inherited. The program expects to run from run/, so it probably looks up its files there.

I'll give TestHost a read-only RunFolder. It resolves the test assembly location plus "../../../../run" to a full path and sets Environment.CurrentDirectory to it. Because it is a module-level initializer, it runs when a test first touches TestHost. This only holds if the bin layout stays four levels deep, so a different target-framework or configuration folder depth would break it. The mono launch in LoginTests should also pass RunFolder as WorkingDirectory rather than rely on inheriting the current folder. A test should pin that relative-path lookups resolve inside run/.